The change monitor has a private helper named GetLootAtInDeg, which misspells "LookAt". It computes the angle from the farseer position to the character's LookAt point, and the name hides that. The same kind of typo and unclear naming shows up in other systems too. The helper should have a name that says what it computes, so the code is easier to read and search. Behaviour must not change.

GetLootAtInDeg builds a vector with Vec2.FromTo from far.Position to cha.LookAt and returns its AngleInDeg. Its result feeds LastViewDirectionInDeg when the last-known state is recorded. It is also compared against ChangeMonitorLookAtThresholdInDeg when the monitor decides whether the view direction changed. "Loot" is clearly a slip for "LookAt": the threshold field, the local variable lookat and the component property all use that spelling. Anyone searching for look-at handling in this class misses the helper.

I am renaming it to GetLookAtInDeg rather than adding a wrapper or keeping the old name as an alias. The method is private, so it can only be called inside this class. There are two call sites, the state snapshot and the threshold check, and both move to the new name. Nothing else in this file needs to change. This fits the wider naming cleanup in sibling systems, such as the PatchPathfinding spelling fix and the clearer local names in the character and zerg systems. The logic is not touched, so the existing build and any tests around change detection are enough. They should still show the same recorded view direction and the same threshold result for a given position and look-at point.